When a chart link has no currency pair of its own, opening it from the main window can fail. With no pair selected in the main list, it breaks outright, and a pair of null is not treated as missing. Opening such a link also seems to write the pair into the link itself, so later opens stay on that first pair. Such a link should always open on the currently selected pair, or EUR/USD when none is selected, as the menu already does. The compact-shrink action should also only remember the window's size when the window is wider than its minimum.

Today the chart-opening method checks `url.currencyPair == string.Empty` and, if so, writes `MyCurrencies.SelectedCurrency.displayName` back into `url.currencyPair`. That has three problems. A null pair slips past the equality check. A null `SelectedCurrency` throws. And the link object is changed in place. The link is probably shared with the menu or settings, so after the first open it probably carries that pair for good, and later opens ignore whatever the user has selected since.

I'll compute a local `pair` instead. It uses `string.IsNullOrEmpty` on the link's pair, then falls back to the selected currency's display name through a null-conditional, and then to "EUR/USD", matching the menu's default. The link is left untouched. Every later use in the method then has to read `pair` rather than `url.currencyPair`: the `FormWithBrowser` constructor, the `ReturnVars` call that builds the menu title, and `CurrencyImageHelper.GetCurrencyImage` for the menu icon when there is no image path. The `%` window-embedding branch runs before the browser form is built and doesn't read the pair, so it needs no change. Whether other callers relied on the link's pair being filled in afterwards still needs a look.

Separately, `ShrinkMainTradeWindowCompact` saves `_previousSize` and `_previousLoc` whenever `Width != MinimumSize.Width`. That includes a width below the minimum, where the saved size would be one not worth restoring. I'll change it to `Width > MinimumSize.Width`.

Tests should pin down four things. A link with an empty or null pair opens on the selected pair. It opens on EUR/USD when nothing is selected, without throwing. The link's own pair stays empty afterwards, so changing the selection changes the next open. The menu item's title and image follow the resolved pair.